The new-house form page lays out the project header wrongly: it is placed above the separator line, even though the form grid already reserves its top row for the header. The header should appear once, inside the form, with the separator line above the form.

At the moment the root StackLayout stacks MainGrid first, then the horizontal line TowLineView, then the form grid TowSubBoxGrid. The comment there claims the line separates the header from the form. However, TowSubBoxGrid's row 0 is probably where MainGrid is meant to live. Listing MainGrid again as a direct child of the stack gives one view two parents, which Xamarin.Forms does not allow. Depending on the order the code runs in, that either pulls the header out of the grid and leaves row 0 empty, or breaks the layout.

The fix is to take MainGrid out of MainLayout so that it has only one parent. The stack then holds only the line and the form, and the comment should say that the header lives in row 0. I still need to confirm that MainGrid really is added to TowSubBoxGrid at row 0 earlier in the build method. If it is not, removing it from the stack would drop the header entirely. A test should check that MainGrid's Parent is TowSubBoxGrid, that its row is 0, and that the children of RootStackLay are exactly the line and the form.